The config readers don't honour the default value the caller passes in. When the XML node is missing, the string readers return an empty string. When a stored value fails to parse, the numeric readers return 0. Callers then get "" or 0 where they asked for a fallback, so missing or bad config silently turns into wrong settings.

Today the file-based reader loads the XML, looks up rootName/key, and returns "" when that node is absent. The defaultValue is only used to overwrite the text when rt is 1. The two readString overloads that take an XmlNode also return "" for a null node, even though one of them already writes defaultValue into a missing attribute. The two numeric readers catch a parse failure and set rt to 0. In every case the caller's fallback is dropped.

The fix is to return defaultValue on each of these early exits and to assign it in both catch blocks. I don't want to start creating missing nodes here, because that would change the file on disk in new situations. I'll keep the rt == 1 overwrite and the attribute-creation path as they are. A test should cover three things: a missing key or null node yields the supplied default and not an empty string, an unparsable number yields the supplied default and not 0, and existing values still come back unchanged.